Two bugs in the IEC103 .NET driver bridge. When a double-point bitstream value is filled in, the per-bit on/off results never reach the caller's value sink, so callers read stale bits. Separately, an unknown group id crashes the driver instead of returning an error code.

In the bitstream conversion loop, each `item` gets its `on` flag set, including `Iec103BOOL_FALSE` in the else branch. But `item` is probably a struct copy, and it is never stored back into `valueSink.dpBitStream.bits[i]`. So the function returns 0 while the sink's bits stay as they were. The fix is to assign `item` back at the end of each iteration, after every field is set. That covers both the true and false branches. A test should convert a mixed pattern and check every bit position in the sink, not just the return code.

In the group lookup, `f.getGroup(lGroupId).id` is read directly. An id that `getGroup` does not know probably yields null, so this throws a null reference exception instead of returning -4. I want both the unknown case and the mapped-to-another-group case to return -4, so I add a null check before reading `.id`. Tests should pin down -4 for a nonexistent group and success for a valid one.